The loop that builds the ALIAS choice list for a type uses names that read wrong. The flag from GetAliasField is called b1Letter, which is easy to misread because of the digit, and the alias text is held in a variable named strType, as if it were a type. Both should describe what they actually hold so that later changes here don't go astray. Behavior must not change.

For a given sTypeID, this branch calls GetAliasField to get an XML tag and a boolean. It walks the matching nodes from nodeCache and reads each node's InnerText. It takes the CP value from the LISTLETID attribute when the boolean is true and from LISTID otherwise. For every non-empty text it appends an ALIAS element carrying TypeID, CP and that text. The boolean is named b1Letter, and the "1" looks like an "l". It really only picks which attribute supplies the list id, so I'll call it blListLetID to match LISTLETID. The per-node text is the alias name written into the ALIAS element, not a type, so strType becomes strAlias.

This is purely a rename inside one local scope. The GetAliasField signature, the attribute lookups, the empty-string check and the element construction all stay as they are. The new names need to be used consistently wherever the old ones appeared in this block. I should also check that neither name clashes with another local in the enclosing method. Existing tests on the produced ALIAS elements (TypeID, CP chosen by the flag, empty aliases skipped) should pass unchanged.